The log button on the schedule-task screen (BtnLog_ItemClick) opens the task log window from the old log list control. Opening the task log from there should show the current log view in a maximized form titled with "ui_task_task_log". This keeps the log button in step with the reworked task screens.

Today BtnLog_ItemClick builds a ctlLogViewList and wraps it with CommonMethods.CreateForm under the "ui_task_task_log" title. The form has no minimize box and opens maximized. The log control I want shown here is ctlLogView. So the fix is to construct ctlLogView in place of ctlLogViewList. The form setup stays the same. Probably ctlLogView has a parameterless constructor like the old control, but I still need to check that. I also need to check that it lives in a namespace this file already imports.

The usings for Foundation.Listen and Domain.Action look unused now, so I drop them. Before that I still need to confirm nothing else in the file needs them. A test should click the log button and check three things: a ctlLogView opens, it sits in a maximized form, and the form has the translated task-log title.